Two ad problems need fixing. When an interstitial show fails, the retries that are supposed to follow are swallowed by the 300-second gap between interstitials, so the retry cycle does nothing. Separately, using a ticket spends it before checking whether a rewarded video is available, so a player can lose a ticket and get no reward. Retries should actually reach the SDK, and a ticket should only be spent when a video can play.

In the Heyzap failure handling, when a show fails and attempts is still below maxAttempts, attempts is incremented and Show is called again. Show enforces the 300-second gap, and lastPlayed has just been set by the failed show, so the retry usually does nothing. The fix is to clear lastPlayed right before retrying. The failed attempt played nothing, so it should not start the cooldown. I prefer this to a separate retry path that skips Show, because Show probably still applies the other checks, such as premium, that a retry should respect. The pause test then changes. One resume with the tag never fetched gives four "show Pause" lines and four failed callbacks, which is the first show plus three retries. A second resume inside the 300 seconds adds nothing. After waiting 301 seconds, premium still blocks the show, and a normal resume then gives another four, for eight in total.

In TicketTool.UseButton, inventoryCollector.Consume runs before anything checks whether an incentivized ad can play. I will return early, before consuming, when Heyzap.Incentivized.IsAvailable("default") is false. That way a missing ad costs nothing.

The edge case worth testing is pressing the button again while a video is already playing, when no second video is in stock. The test collects two tickets and triggers UseButton from inside OnShow. One ticket must remain. The existing cancel-flow assertions should still hold.